The GlobalSettings class is noisy. It has `using System;` and `using System.Runtime.InteropServices;` directives that nothing in the file needs. Inside its own body it spells out static fields and nested types with the class name, as in `GlobalSettings.AndroidLiteVersion` and `List<GlobalSettings.Scenario>`. This makes the file harder to read and out of step with the cleanup going on elsewhere in the scripts. I want it tidied to plain idiomatic C# with exactly the same behaviour.

Today GlobalSettings maps a MainScript.GameEdition to a config through a switch. That switch returns `GlobalSettings.AndroidLiteVersion`, `GlobalSettings.AndroidFullVersion` and `GlobalSettings.AndroidBuildingGame`, and returns null otherwise. The EditionConfig constructor builds `new List<GlobalSettings.Scenario>()`. The static constructor assigns the five `GlobalSettings.*` edition fields from the Create… helpers. Every one of those qualifiers is redundant because the code already sits inside GlobalSettings. Scenario resolves unqualified from the nested EditionConfig, since nested types see the enclosing type's members. I'll drop the prefixes and leave the assignment order and the null fallback as they are. Other scripts are getting the same treatment, with `this.`/`base.` removals and indexer-to-`.x`/`.y` changes, so this file should match.

The one risk is the using removals. UnityEngine stays. I need to confirm that nothing elsewhere in the file depends on System or InteropServices, such as Math, String helpers, Serializable, Func/Action, or any marshalling attribute. Collections.Generic stays for List. If something does need System, the compiler will flag it, and I'd keep that directive rather than qualify inline. There is no behavioural change, so no new test is needed beyond checking that the project compiles and that each edition still gets the same config from the switch.